The smart-card code still lives in the InsikaLinuxServer namespace and uses Java-style getter/setter calls (GetTIMVersion(), SetErrorMessage(...) and similar) along with inconsistent casing such as InsikaXMLExport. The project is moving to the DalraFen namespace with C#-style properties and naming. InsikaKasse.SmartCardInitialization needs to follow suit so it compiles against the reworked base classes and behaves exactly as before.

SmartCardInitialization in InsikaKasse checks, after a preceding block, whether the TIM version is "T.1.1.0". If it is, it compares the current yyyyMM date against the last valid month and fails with a German expiry message when the TIM has expired. Otherwise it determines the hash length. After that it selects the TIM certificate and returns whether the life cycle equals 3. All of this goes through accessor methods: GetTIMVersion, GetLastMonth, SetErrorMessage, GetDataHashLength, SelectTIMCertificate and GetLifeCycle. The surrounding classes are being moved to the DalraFen namespace and exposed as properties. InsikaReport, for example, already assigns LifeCycle and TaxPayerId directly, and InsikaHashUnit sets ExceptionMessage. Once that happens, this file no longer compiles against its base class, which is now named InsikaXmlExport.

The fix is a straight rename, and the control flow stays as it is. I move the class to the DalraFen namespace and inherit from InsikaXmlExport. I read TimVersion, LastMonth and LifeCycle as properties and assign ExceptionMessage instead of calling a setter. I also call GetStatusHashLength and SelectTimCertificate under their new names. I still need to confirm that GetStatusHashLength really does what GetDataHashLength did and is not a different card query. The error text, the version string and the lifecycle value 3 stay unchanged. A test should cover three cases: an expired T.1.1.0 TIM returns false and sets ExceptionMessage, the non-T.1.1.0 path goes through the hash-length step, and the method returns true only when LifeCycle is 3.